Picking a photo from the gallery leaves the picked media file and the stream read from it open after the image is copied into memory. Each pick keeps native handles and temporary file resources alive. They should be released as soon as the copy is done.

Right now the picker code awaits CrossMedia.Current.PickPhotoAsync, stores the Plugin.Media MediaFile in a local, and copies mediaFile.GetStream() into a MemoryStream. It never disposes the MediaFile or the stream that GetStream returns. The plugin's MediaFile is disposable and GetStream opens a fresh stream on each call, so both stay open until the finalizer runs. On repeated picks that can hold file handles and make the temporary copy hard to clean up. I'll use a using declaration on mediaFile, so it is disposed on every exit from its scope, including the early return when the pick is cancelled and null comes back. Disposing null there is fine. I'll also wrap the GetStream result in its own using around CopyTo.

One thing needs care. Further down, mediaFile.Path is still passed to GetSize, and the rest of the method probably uses it too. Everything that reads from the file has to happen before disposal. Since a using declaration lasts to the end of the enclosing block, those later reads stay valid. The MemoryStream is left undisposed because the result object probably keeps it. Declaration-form using needs C# 8, so the project's language version still needs a look. A test should pick a photo and check that the resulting image bytes and size are unchanged, and that cancelling still returns cleanly.